Callers that move or edit quote rows reach the quote-header (OffertaTestataController) refresh through several different methods: RecuperaTestataOfferta, AggiornaConto, _UpdateAllTotals and Get. That makes it unclear which one really updates header totals. I want a single, clearly named entry point used everywhere. Unused DevExpress imports should go as well.

In this controller, once a row is saved and possibly moved from its original quote, I call ctaC.RecuperaTestataOfferta twice. The first call uses OffertaInizialeId with both flags true, and only runs on the branch that handles the original quote. The second call always runs, with eModificato.RifIdOfferta.Id and flags false, true. Other controllers do the same job through AggiornaConto, _UpdateAllTotals, or even Get with both flags set. That last one works only as a side effect of loading the header. I am moving every caller to one method, SyncOfferte, with the same id and flag arguments. I am not keeping one of the existing names, because they read as "fetch header" or "update count" and hide what happens.

I keep the argument order exactly as each call site has it now, so behaviour should not change. I still need to check that SyncOfferte does what the old methods did for each flag combination. The DevExpress.Xpo imports here appear unused, so I drop them. A test should edit a row that moves between quotes and confirm that the totals on both headers are recalculated.